The precondition check in the biomass partitioning strategy validates the wrong states object for stalk elongation thermal time, stalk dry mass and non-stalk aerial dry mass. Preconditions should report problems with the input values the strategy actually consumes, so that invalid inputs are flagged before the update runs.

The point-type precondition block copies values into the variable-info objects before their ranges are checked. For ThermalTimeForStalkElongation, StalkDryMass and NonStalkAerialDryMass it currently reads from states. But the method also takes states1, which is probably the prior-step state that supplies inputs, while states is probably what gets written as output. So the check probably inspects values that are not yet meaningful, or that the strategy will overwrite, and can miss bad inputs or raise false alarms. The fix is to read these three from states1 instead. The auxiliary StalkPartitioningCoefficient and the two rates keep their current sources.

I still need to check the postconditions and the update method. They should agree on which object holds inputs and which holds outputs, so the two check methods do not drift. A test should set an out-of-range StalkDryMass on states1 and a valid one on states, then confirm that the precondition violation is reported. A second test should do the reverse and confirm that nothing is reported.